Date filtering against the Winmed2 database goes wrong when the application runs on a machine whose regional settings do not use "/" as the date separator, such as a Norwegian Windows setup. The from and to dates put into the query come out in a form the database does not read as a date, so the query fails or filters on the wrong range. The query must always send those dates as month/day/year with slashes, whatever the culture of the PC, so extraction gives the same results on every installation.

In each of the Winmed2 branches of this file, the code opens the OleDb connection and then rewrites a caller-supplied SQL fragment with string replacement. "DateField" becomes DATO or a.DATO, the patient and care-provider placeholders become PASIENTID and SIGNATUR, and "FromDate" and "ToDate" become date literals wrapped in braces, built with FromDate.ToString("MM/dd/yyyy") and ToDate.ToString("MM/dd/yyyy"). The braced form is the date-literal syntax the query text relies on, and the provider expects it in month/day/year order with slashes.

The cause is that "/" in a .NET custom format string is not a literal slash. It is the date-separator placeholder, and it takes the separator from the current thread culture. Under a culture like nb-NO the separator is a dot, so the literal comes out as {03.15.2024} rather than {03/15/2024}. The code runs without error until the query reaches the database, which either rejects the text or reads it badly. The calendar also comes from the culture, so a culture with a non-Gregorian default calendar would change the year digits too. A developer on an en-US machine never sees any of this.

I am passing CultureInfo.InvariantCulture to each ToString call. That fixes the separator as "/" and the calendar as Gregorian, and leaves the format string and the rest of the statement as they are. I considered escaping the slashes as "MM'/'dd'/'yyyy". That fixes the separator but not the calendar, and it is harder to read. Setting the thread culture globally would touch number and text formatting across the whole application. Switching to OleDb parameters would be the cleanest in principle. It does not fit here, though, because these fragments are shared WHERE strings where placeholders are replaced by name, and every query builder in this family would need reworking. The invariant-culture change is small, matches the intent the format string already expresses, and can be applied the same way everywhere.

The same pattern repeats across the related data-access classes. Diagnoses, contacts, medication, notes and the others each build their Winmed2 filter the same way, sometimes in a chained Replace, and some use differently named date variables such as FromDate_vision. All of them need the same treatment, or the bug simply moves to another extraction. I will search the project for every remaining ToString("MM/dd/yyyy") and any other culture-dependent date formatting that feeds SQL, since a single missed spot gives inconsistent results between data types. Branches for other EPR systems that format dates differently still need a look to see whether they share the problem.

Edge cases are few. Times are not included, so there is no hour or AM/PM formatting to worry about. Month and day keep leading zeros through "MM" and "dd" in any culture. The replacement order and the column mapping stay as they are. This change does not address the fact that "FromDate" and "ToDate" are replaced as raw substrings, so I will not touch that here.

A test should set the current culture to nb-NO, or another culture with a non-slash separator, run the filter-building step with a known date such as 15 March 2024, and assert that the resulting text contains {03/15/2024} for both bounds. A second case under a culture with a different default calendar should still produce the Gregorian year. Running the same assertions under en-US confirms nothing changes for installations that already worked.